The four methods msjdvd, msjdve, msjdvf and msjdvg each check their delegate field for null and then call that field. If another thread clears or changes the field between the check and the call, the method can throw a NullReferenceException or call a different delegate from the one it checked. Each method should check and call one consistent delegate, and so stay reliable when subscriptions change on other threads.

Each of these methods reads its field (firstHandler, secondHandler, thirdHandler or fourthHandler) twice. It reads once in the null check that sets the flag `a`, and again in the call. This is the classic check-then-invoke race. If an unsubscribe on another thread sets the field to null between those two reads, the call fails with a NullReferenceException. I want each method to read the field exactly once into a local, test that local, and call that same local. I use Volatile.Read so the compiler and JIT cannot fold the local back into two field reads. I could use `?.Invoke` instead, but keeping the existing `a` flag structure changes less.

The locals need the right delegate types: upnqsg for the first and fourth handlers, and upnqsh for the second and third, matching their arguments. If it is not already imported, System.Threading needs to be in scope for Volatile. One edge case remains: a handler removed just after the snapshot may still run once, which is the normal event semantics. A test should unsubscribe concurrently while the methods fire repeatedly and confirm that no NullReferenceException occurs.